A date formatter set to the ISO 8601 pattern changes its output after it parses an ISO string with less precision, such as "2005-12-30T13:52Z". Later Format calls follow that parsed layout instead of the full one. Separately, a percent pattern with a space before the sign, "#0.00 %", does not give "12.50 %" for 0.125. Both should behave predictably, and tests should hold them there.

In the date formatter, CompileISO8601PatternForParsing picks a layout from the shape of the input. It then writes that layout into mCompiledPattern, which Format also reads. So parsing a minutes-only string leaves the instance formatting without seconds or milliseconds. I'll have the method return the layout through an out parameter. Parse will start from mCompiledPattern, take the per-input layout only for "s" or "S", and use it for both ParseExact calls, including the FixupDateTimeText retry. That leaves the stored pattern alone. The test builds an EnglishUs instance, sets Iso8601, parses "2005-12-30T13:52Z" and checks that Format still gives the full "2005-12-30T13:52:06.593Z".

In the number formatter, the scan over pattern characters accepts letters, parentheses and the first character of the currency symbol, but not a space. A space before "%" probably stops the suffix from being read properly. Adding ' ' to that condition should fix it. Spaces may appear elsewhere in patterns, so that condition still needs a look. The test pins "#0.00 %" on 0.125 to "12.50 %", next to the existing "#,##0%" case.